Some data managers carry one-line static wrappers that only forward to the shared lookup their base class already provides. Examples are GameConstantDataManager.GetConstantData and PcFootballerDataManager.GetPcFootBaller. Callers mix the wrapper names with the base lookup, so the same master-data read appears under different names across the codebase. I want every lookup to go through the single shared accessor and these redundant wrappers to be gone, so there is one obvious way to read master data. Behaviour must not change.

GameConstantDataManager declares GetConstantData(string key), whose body is just return Get(key). PcFootballerDataManager has the same kind of pass-through, GetPcFootBaller(int id). In GachaScene, three constant reads still go through GetConstantData. They read SPECIAL_FOOTBALLER_IDS for its stringValue, and ENABLE_SEVEN_STAR_GATCHA_FACEBOOK_SWITCH and ENABLE_SPECIAL_PLAYER_FACEBOOK_SWITCH for their intValue. Since the wrapper adds nothing, I can point each call at GameConstantDataManager.Get directly, and the result is identical.

I drop the wrappers rather than keep them as aliases or mark them obsolete. Keeping them would leave the two naming styles this cleanup exists to remove. Deleting them also makes the compiler list every remaining caller, which is the most reliable way to find them all. The surrounding logic in GachaScene stays as it is. That includes the comma split and int.Parse of the special ID list, whose comment warns that a blank entry makes int.Parse throw, the rarity_id >= 7 check, and the Facebook login checks. Whatever Get does for a missing key is now what these call sites see, as before. The footballer wrapper's comment says it returns null when the row is absent, and Get should behave the same way since that wrapper only forwards.

Other files probably still call GetConstantData or GetPcFootBaller, and each needs the same rename before the build passes. I will rely on the compiler to list them. A test only needs to confirm that the gacha flow reads the same constants. One case is that the special-player Facebook post fires when the switch is 1 and the user is logged in. Another is that the seven-star prompt shows under the same conditions.